This feature cannot yet give the deviation of a set of measured points from its surface. Similar features such as the plane, circle and line segment need the same ability. Point-cloud comparison and reporting need one signed distance per point, with outside counted as positive. That distance must also account for the feature's radial offset, such as a probe radius.

Today this feature offers DistanceTo for a single point, which I take to return a signed value that is positive outside the surface. It has no way to evaluate a whole list of points. I want one deviation per input point, in input order, with the radial offset from FeatureProperties.Offsets.RadialOffset applied. A plain d − offset would push inside points further negative. So I shrink each value towards zero: subtract the offset when d ≥ 0 and add it otherwise. The circle version gets the same symmetric rule. The segment's distance is unsigned, so it simply subtracts the offset.

A point exactly on the surface counts as outside and gets −offset. Points within the offset of the surface flip sign, and that is accepted. An empty list gives an empty result. Tests should check an outside point, an inside point, a zero offset, and that the output order matches the input order.